When a column-letter method resolves its start and end columns, the Range object fetched for the start column is never released. Only the end column's Range is released. Each call therefore leaves a COM reference behind, which can keep Excel processes alive. Every such Range should be released.

In this file, three methods turn strColStart and strColEnd into column indexes with one variable, myRange. It is first assigned get_Range for the start letter in row 1, and its Column is read into iColStart. Then it is reassigned to the end letter's Range. The first method's comment says outright that only the range it last holds reaches ReleaseObject in finally. The start Range's RCW is orphaned, so Excel may not quit cleanly.

The smallest fix is to call ReleaseObject on myRange right after its Column is read and before it is reassigned. The finally block stays as it is and still releases the end Range. I could use a second variable with its own release in finally, but that would change each finally. Releasing in place keeps the pattern uniform, and the same pattern probably applies to the sibling XLS classes. The comment needs rewording to match. If get_Range for the end column throws, myRange still points at the already-released start Range, and finally will release it again. I need to check that ReleaseObject tolerates a double release. A test should check that Excel exits after repeated calls.